The AudioReverbFilter and AudioLowPassFilter blocks check whether a filter is present by comparing a boolean against a local `true` variable. This makes simple null-check logic harder to read. The checks should read naturally, and each block should behave exactly as it does now.

In this block, `In()` casts `AudioReverbFilterIn.Value` to `UnityEngine.AudioReverbFilter` with `as` and sets `hasFilter` from Unity's overloaded `!=`. It then branches on `hasFilter == expected` and `hasFilter != expected`, where `expected` is a local set to `true` and never changed. That indirection adds nothing. I'll drop `expected` and test `hasFilter` and `!hasFilter` directly. The success path still writes `decaytimeOut` from `filter.decayTime` and fires the default trigger. The failure path keeps the "AudioReverbFilter is NULL" message. I keep the `else if (!hasFilter)` shape rather than collapsing it to a plain `else`, which keeps the change mechanical.

The sibling reverb blocks (room, roomHF, a setter) and the low-pass blocks, which use a local `trueTest` instead, get the same edit. Their comments and casts stay as they are. A test should pin that a real filter yields its value plus the default trigger. A null input, a wrong-typed input, or a destroyed filter should each yield Error with the unchanged message.